The image preview control leaks GDI objects. Every paint creates a background brush that is never released, and the preview bitmap is never freed when the control is disposed. Over long sessions this exhausts GDI handles. The control should release these resources promptly.

On each paint, the control creates a fresh SolidBrush from BackColor to clear the background. It does this both when drawing into previewBitmap and, when there is no valid image, directly onto e.Graphics. The brush is handed straight to FillRectangle and never disposed, so the GDI handles pile up until the finalizer runs. Separately, the Dispose override cleans up imagePreviewer but never disposes previewBitmap. I'll wrap each brush in a using block so it is freed right after the fill. I could cache one brush instead, but it would have to be recreated whenever BackColor changes, so a short-lived brush is simpler.

In Dispose, I'll dispose previewBitmap only when disposing is true, because managed objects should not be touched from the finalizer path. The Graphics from Graphics.FromImage in the valid-image branch is probably also undisposed and is worth a look. Other drawing code in the project gets the same brush and handle cleanup. A test should paint the control repeatedly and check that the GDI object count stays flat, then dispose the control and confirm the bitmap is released.